In the director's status (SREM) screen, choosing a legal form does not update views bound to it. When the change notification fires, the view reads the old legal form. Anyone reacting to the notification should see the newly chosen form.

In the setter of FormeJuridiqueChoisie on the STATUTREM Situation, a non-null value first raises NotifyPropertyChanged and only then assigns the backing field formeJuridiqueChoisie. A bound view or handler that reads the property inside PropertyChanged therefore gets the previous choice, or null the first time. The fix is to assign first and notify after, the usual order for INotifyPropertyChanged. The null guard stays as it is: a null value is still ignored and the previous choice is kept, with no notification.

I'm adding a test in the model tests. It subscribes to PropertyChanged, captures FormeJuridiqueChoisie from inside the handler, sets a SARL FormeJuridique, and asserts the captured value is the same instance. With the current order, that handler would capture null. Other setters in that Situation probably deserve a look for the same ordering mistake.